When a visitor opens the registration page or the help-registration page through a salesman's link carrying that salesman's oID and then gets the captcha wrong, the page should send them back to the exact address they arrived by, so the salesman stays shown.

When the captcha check fails on the button handlers of UserSystem/UserRg.aspx (btnPwdModify) and Sample/userHelpRigister.aspx (btnXg), the page writes a script that alerts and sets location='…'. I suspect that target is built from the page name alone, or from a fixed address, rather than the URL the visitor actually requested. That drops the oID query string, so lbl_oID no longer shows the salesman who referred them. The fix is to redirect to the current request's own path and query instead of a hard-coded one. I would reuse what the request already carries rather than rebuilding the query by hand, so that any other parameters survive too. Both pages need the same change, and I should check whether other captcha handlers build their redirect the same way.

The test loops over both pages. It calls ValidateCode.aspx first so that a code is issued, opens the page with ?oID set to a salesman account, and posts "0000" as imgcode. It then pulls the location target out of the returned script and follows it. After following it there should be no alert on the landing page, and lbl_oID should contain the salesman's ID. That shows the visitor landed back on the same referral address and not on a bare page.